If the saved session history file cannot be read once, for example because it is briefly locked, the whole history is lost. The read is never retried, and the next save overwrites the file with only the sessions from this run. I want a failed read to be retried later and never to wipe what is on disk. When the file does load, its older records should sit ahead of any sessions already recorded in this run.

Right now `Load` sets `_loaded` before it tries to read anything. If `File.ReadAllLines` throws, the catch swallows the error and the flag stays true, so the file is never read again. `Save` then writes only what is in memory over the file, which drops every earlier record. The flag has to mean "the file was actually read, or there is no file." So I set it in the no-file branch and right after `ReadAllLines` returns. I also make `Save` return early while it is still false, so an unread file is never overwritten. The simpler option is to keep the early flag and only guard `Save`, but then a transient failure would block saving for the whole run.

Once loading can happen late, `_hist` may already hold sessions from this run. Adding file records with `Add` would put old records after new ones. That would break the newest-500 trimming in `Save`, which probably assumes chronological order. Inserting at a running index keeps the file's order and places it ahead of the current records. The trade-off is that while reads keep failing, this run's sessions are not persisted. That is better than destroying history. A test should hold the file open or make it unreadable, call `Load` and `Save`, and check the file is unchanged. Then it should allow access and check the merged order, with file records first.